In both the continuous-move handler and the go-to-position handler, typing something that isn't a number into the speed, direction or target-position boxes crashes the handler with an unhandled parse exception. The form is also left half-disabled, so the user can't just correct the input. Bad input should be rejected quietly: nothing moves, and the form becomes usable again. In go-to-position, a garbage value in an axis's box should only block the move when that axis is ticked, because unticked axes are not used.

Right now each handler first sets up the form and enables btnEnd. That setup is probably a loop disabling the other controls. Then it calls Int32.Parse on txtSpeed and the three direction boxes, or Double.Parse on the three go-position boxes. An empty or non-numeric string throws at that point. The handler stops with the form locked and nothing sent to the device. Malformed text that the parse methods can't handle is the whole cause.

I'll switch to TryParse and bail out early on failure. Before returning, I loop over this.Controls and set every control back to Enabled = true, which undoes the lock-down that ran just before. I prefer this to wrapping the parses in try/catch: failure is an ordinary outcome here, and one compound condition keeps the bail-out in a single place. In the move handler all four values must be valid. In the go handler speed must always parse, but each position only counts when its chb_*_go box is checked. For an unchecked axis, TryParse leaves the variable at 0, and b_x/b_y/b_z later tell the movement code to ignore it. The conditions short-circuit, so some out variables may never be assigned, but we return in that case anyway. tmp_data is read from g_Device before the check, which does no harm. No message is shown; the user just finds the form enabled again.

A test should check several things. Non-numeric speed or direction text must not throw, must leave every control enabled, and must not start motion. An unchecked axis with garbage in its box must still let go-to-position run. A checked axis with garbage must block it.